Unit symbols such as µS/cm, mS/cm, S/cm and S/m show up inconsistently in the UI. Similar unit enums are tagged with different localization kinds, some String, some NotLocalized, some Global. Every unit enum should be handled the same way, so symbols display uniformly and predictably.

Right now ConductivityUnit marks each member with EnumLocalizationType.String and passes the symbol text. That probably means the text is treated as a lookup key into the string resources. Other unit enums are tagged differently. WeightUnit, VolumeUnit and TemperatureUnit use NotLocalized. One syringe enum uses Global. So how a unit symbol is turned into display text depends on which enum it happens to belong to. Physical unit symbols don't need translating. Sending them through the resource lookup risks missing keys and differs needlessly from the NotLocalized enums.

I'll switch every member of ConductivityUnit to EnumLocalizationType.Description and keep the symbol strings exactly as they are. I'll apply the same change across the other unit and standard-type enums. Adding String resources for every symbol would be the other way to make them consistent, but it adds translation entries for text that never changes. I still need to check that the code reading EnumLocalizationAttribute handles Description, and whether any resource entries keyed on these symbols become unused. A test should confirm that each ConductivityUnit value displays its exact symbol, including the µ character.